Binding a key to an action name that does not exist silently does nothing, so a mistyped name goes unnoticed. The key binding set should treat every action as always present. Comparing two sets, which are always copies of one set, should only check that the keys match.

Right now the indexer on KeyBindingSet is documented as returning null for an unknown name, and Bind checks for that null and returns early. A caller that passes a misspelled action name gets no binding change and no sign of the mistake. SameAs also checks that both lists have the same count and, for each position, compares both name and key, as though the two sets could have different actions or orders. In practice the sets are copies of one set, so those checks guard against a case that does not come up and make the code look more general than it is.

I'll drop the null guard in Bind and update the indexer comment so it no longer promises null. An unknown name should then fail where it is used instead of passing silently, though I still need to check how the indexer behaves on a miss. SameAs will compare only keys by position. Its comment will state the assumption that both sets are copies of one set. Callers that rely on a null result or on comparing unrelated sets still need a look. A test should check that Bind swaps keys between two actions, and that SameAs reports a difference when one key changes.